Generating an avatar's special offers can hang or crash. The draw keeps retrying until it finds an item that can drop, is not unique for the player, can carry a rare bonus and is not priced in diamonds. If the price list has no such item, the draw either never ends or throws. When no eligible item exists, the offer list should simply come back empty, and the rules for what counts as eligible should stay as they are.

Today GetSpecialOffer runs a do/while loop. Each pass draws a price entry with the shared System.Random, looks up its artifact through m_GetArtifactById, and repeats while the artifact is unique for the player, can't be dropped, can't provide a rare bonus, or the price is in diamonds. Its own comment admits the counter is never checked. So a price list with no eligible entry loops forever, and an empty filtered list makes the modulo throw. GetSpecialOfferList calls this once per epic offer, and possibly for other qualities as well, with nothing checked beforehand.

I'll move the eligibility rule into one predicate, IsSpecialOfferCandidate, that takes a price entry. The loop condition becomes its negation. GetSpecialOfferList uses the same predicate to check PriceList(avatarContainer) before any draw, and returns the result right away if nothing qualifies. Sharing one predicate means the check and the loop cannot drift apart. I am not adding a retry cap inside the loop. A cap would still need a fallback value, and it would also consume random draws differently. The early check leaves the random sequence unchanged for the normal case. I still need to confirm the loop draws from the same list PriceList returns, and that any pre-filtering there cannot leave it empty while a candidate exists. If it can, the modulo could still throw.

A test should build a price list where every entry is ineligible, for example all diamond-priced or all unique. It should then assert that GetSpecialOfferList returns without hanging and produces no offers. A second test should check that a list with one eligible entry still yields offers built from that item.